The timed daily tests break on certain letter sets. The helper that picks a shorter word to swipe assumes every dealt set spells one. Some sets, such as LOAN, spell no listed word shorter than all the letters, so the helper throws and the test fails for reasons unrelated to the game.

Separately, the pass test only checks passing on the opening PLAY deal, and it expects a zero score. It should also check passing on a set dealt later in a round, and that the score earned so far survives a pass.

Today WordOf searches the answers from FilterAnswers and FilterOthersAnswers with First. It picks a word of at least three letters that the dealt letters can spell, and that either uses every letter or is shorter, depending on perfect. When perfect is false and the set is LOAN, nothing matches, so First throws inside the test. I am switching to FirstOrDefault so that "no such word" comes back as null, and I am updating the comment to say so. In the clock test, the step before swiping a shorter word then taps TimeLimited/PassButton until a set with a shorter word is dealt. Skipping the test on such sets would lose coverage, and hardcoding a set would tie the test to the dealing order. Each pass probably costs coins, so I should check that the balance at that point covers one or two passes.

The pass test currently passes straight away on the opening letters and asserts that the new set is not "ALPY". That hardcodes the first deal. I want it to swipe PLAY first and wait, so it passes on whatever set comes next. It then captures that set's letters in sorted order and asserts that passing changes them. After that, the balance is emptied by the first 20-coin pass, so the second pass opens the ShopDialog and leaves the letters untouched.

Because PLAY is now solved before the passes, the final score is 72 rather than 0. That pins down that neither the paid pass nor the shop fallback resets the score.